The test helper that registers a second guest player only keeps that player's hero data and throws away the bearer token it receives. Tests now need to act as that other player against the server (for example, killing a monster the first player is watching), so the helper should expose the token.

In its constructor, SecondPlayer registers a guest through /auth/registerGuest and reads registration.data.token. It uses the token once, in the Authorization header for /hero/getFullData, and then drops it. Only Hero and the private socket stay on the object. The new monsters tests, such as the one where another player's kill and the respawn should be followed, probably need to make authenticated HTTP calls as the second player, and for that they need the token.

The simplest fix is a public readonly Token field, set right after deserialization. That matches how Hero is already exposed. I prefer this to adding a helper method for each new server action, because tests can then build whatever request they need. Nothing else in the constructor changes. A test should confirm that a request sent with "Bearer " + Token is accepted as the second player, for instance by checking that an attack by that player removes the monster in the first player's view.